The code that builds submissions has conversions and formatting calls that do nothing: casts that pass through an extra type, a format call on a constant string, and ToString on values that are already strings. They make the code harder to read and review. It should be tidied without changing any behaviour.

In the loop over protected operating systems, each flag comes from `1 << counter`, which is cast to ushort and then to `WindowsFileProtection.FileProtectionOperatingSystems`. The explicit enum cast already narrows the int to whatever the underlying type is, so the ushort step adds nothing. The one risk is a checked context or a counter that goes past 15. I still need to check the enum's underlying type and the loop bound, but in the default unchecked context both forms truncate the same way. The section query builds a fixed XPath with `string.Format` on constants, and the plain literal "/driverPackage/file/inf/section[@name]" is exactly the same string.

Other files need the same cleanup: `.ToString()` on values that are already strings, `Replace` with a char converted to a string, and a stray `@` on a variable. A test should check that each protected-OS bit still gives its own message and that the section-name query still matches the same nodes.